Volume copies do not sort reliably. When two copies are compared, only the copy doing the comparing has its label's numeric state worked out from its current label. The other copy's state depends on whether, and against what, it was compared before, and it counts as non-numeric if it never was. The same pair can therefore order differently depending on history and direction. Separately, resolving a copy whose source volume did not resolve fails while setting up the target's role. Copies should order by their current labels alone, and an unresolved source should not stop resolution.

Right now compareTo fetches both display labels but sets only its own m_IsNumeric and m_NumericValue, by trying Integer.parseInt on its label. It then branches on other.isNumeric(), which reads whatever the other copy stored during its own latest compareTo. A copy that was never the receiver still reports false and 0. So with two fresh copies whose labels are both numeric, a.compareTo(b) treats b as non-numeric, and b.compareTo(a) treats a as non-numeric. The result depends on call history, which breaks any sort that relies on consistency.

The simplest fix inside this method is to parse otherLabel the same way and write the result into other.m_IsNumeric and other.m_NumericValue before the branch. Then both sides reflect their current labels on every call. It is a side effect on the argument, so I will update the field comment to say that both copies are set. The volume class is being changed at the same time so that setLabel re-parses its numeric fields. That keeps the volume's own state fresh, but this copy class still reads labels through the source at compare time, so parsing here remains necessary.

In the target step of resolution, the code casts m_SourceObjectInfo and calls isBasicGhostVolume() whenever the target is not a basic volume. If the source did not resolve, that call throws. I will add a null check so that role 4 comes only from a basic target or a resolved basic ghost source. Tests should cover three things: two never-compared copies with numeric labels order the same way from either side; a mix of numeric and non-numeric labels gives opposite signs when reversed; and resolving a copy with an unresolved source and a non-basic target does not throw and does not add role 4.